The channel factory method on ClientHelper is spelled `Createchannel`, which breaks .NET PascalCase convention. It should be `CreateChannel` so the public API reads consistently. Every service proxy under WebServices100.Proxy, including UtilitiesService, must keep building and creating its channel as it does today.

Each UtilitiesService constructor builds its channel with `ClientHelper.Instance.Createchannel<IUtilitiesService>`. There are three overloads: no arguments, an address, and an address plus a token. The lowercase "c" in the method name is just a naming slip. The other proxies have the same problem: PaysService, SqlService, TiersService, UserService and the rest. I'm renaming the method rather than adding an alias and keeping the old name. An alias would leave two names for the same thing, and every caller is inside the proxy layer anyway. Since the rename is purely mechanical, I keep the argument shape of each call unchanged.

Two things need to change together: the declaration in ClientHelper, probably with each of its overloads, and every call site. C# is case-sensitive, so any missed caller breaks the build. Code outside these proxies that still uses the old name needs a search too. The compiler is the main check here. A small test that builds each UtilitiesService overload and gets back a non-null channel would lock in the behaviour.